The `dameIDUltimoRegistro` method on the PROT_CARACTERISTICA_GRUPO repository should return the highest CODIGO, but today it returns a row count. When codes have gaps, for example after deletions, the count is lower than the real last code, so callers that build on "the last ID" get a wrong value. An empty table should still give 0.

Right now `dameIDUltimoRegistro` runs `SELECT COUNT(CODIGO) FROM PROT_CARACTERISTICA_GRUPO`. That counts the non-null codes; it does not return the largest one. The two only agree when codes run densely from 1. A single gap, such as one left by a deleted row, makes the count smaller than the real last code, and any next-ID logic built on it can collide with an existing row. The sibling repositories (PROT_LISTA_VALOR, PROT_CUESTIONARIO, PROT_CARACTERISTICA, PROT_VALOR, PROT_CUESTIONARIOWEB) have the same query, so I'm changing them all the same way.

I'll use `NVL(MAX(CODIGO),0)`. MAX still returns exactly one aggregate row, so `Rows[0][0]` is always there. On an empty table MAX gives null, and NVL turns that into 0. Without NVL, `Convert.ToInt32` would get DBNull instead of the 0 it gets now. The doc comment needs rewording to say this. A test should delete a code so there is a gap, then check that the method returns the highest surviving code and not the number of rows.